Two graph colouring problems need fixing. GraphColoring gives a different answer if GetColors is called twice on the same instance, and it needs a true diagonal to colour correctly. BeldanorsHardAlgo breaks once a graph has a vertex 76, whose name is the letter 'v'. Both should colour any valid graph properly.

GraphColoring copies the caller's matrix, but GetColors then ORs each group member's row into the stored row i. A second call runs on rows that have already been merged. The inner loop also starts at 0, so it relies on graph[i][i] being true to keep vertex i from joining its own group a second time. BeldanorsHardAlgo names vertices as (char)(i + 42) and uses 'v' as the separator in its terms. Vertex 76 is therefore 'v' itself, and Split('v') tears its terms apart. The fixes belong in those classes: merge into a clone of row i, start from i + 1, and switch to a separator below '*', such as '#'.

The tests should pin down three things. Calling GetColors twice on one instance gives the same display. A graph with a cleared diagonal still colours properly. A 77-vertex graph, presumably built with an edge between vertices 0 and 76, colours properly with exactly two groups.